The PDF viewer example spells out the same ink summary in five places. Each one reports an ink annotation's stroke count and point count with an identical inline expression over its PointsCollection: once after drawing, once after erasing, and three times in the eraser undo/redo section. Any tweak to the wording or to how points are counted has to be copied into every spot, and that invites drift. I want one shared way to describe an ink annotation's strokes and points. The printed output must stay exactly as it is today, so earlier runs can still be compared line for line.

Right now the example prints "  ink: N strokes, M points" in five places. Each one builds the text inline from the annotation's PointsCollection: the stroke count is PointsCollection.Count, and the point count is the sum of each stroke's Count divided by two. Two of these act on the ink variable in the drawing and eraser part. Three act on scribble, after an erase, after Undo and after Redo. The expressions are the same character for character, apart from the variable name.

The trouble is only duplication. The divide-by-two encodes a convention: each stroke seems to hold flat x,y coordinate pairs, so half the count gives the number of points. That convention now sits in five copies. If the format or the counting ever changes, for instance rounding or a per-stroke breakdown, every copy has to be found and edited alike. A missed copy would quietly make the undo/redo lines disagree with the drawing lines.

I'll add a small private static helper next to the other helpers near the bottom of the partial class, after the one that computes a handle point. It takes an InkAnnotation and returns the "N strokes, M points" text. Each call site keeps its own "  ink: " prefix and passes the annotation in. I thought about a helper that writes the whole line to the console itself. But returning a string matches how the nearby helpers return values, and it keeps the prefix at the call site, where the reader can see the label. An extension method on InkAnnotation would be overkill for an example file. A local function inside one method wouldn't reach both sections, since they may sit in separate methods. The lambda parameter gets a clearer name, stroke, in place of s.

The output has to stay byte for byte the same. So the helper keeps integer division: the summed counts are ints and the result is divided by 2, which truncates the same way it does today. An empty PointsCollection, which may happen after the eraser splits or removes strokes, still gives "0 strokes, 0 points", because Sum over an empty sequence is zero. The helper reads the collection when it is called, so it shows the live state after Undo and Redo just as the inline code does. Evaluation order doesn't change, because it runs inside the same interpolated string at the same spot.

Nothing else in this file needs to change for this refactor. Other files are being touched at the same time to widen the pdfviewer usage text to "[password|annotations]". That is separate from this cleanup and doesn't affect the helper. I should check that no other ink summaries exist elsewhere in the partial class before I call the duplication fully gone.

For verification, this example prints to the console rather than having unit tests. The check that matters is that a run on the same PDF produces the same "ink:" lines before and after. That covers the stroke and point counts after drawing, after the thin eraser pass, and across the erase, Undo, Redo sequence on scribble, including any line where the count drops to zero strokes.